The congregation view models reach the shared congregation data object through a field whose name is unclear and says nothing about what it holds. It is used everywhere in the import and export handlers: assignment imports, emergency-contact export, territory address imports, backup restore and territory export. Anyone reading or changing these handlers has to work out what that object is before they can follow the code. The field should have a descriptive name, used the same way in every part of these view models. Nothing the user sees or experiences should change.

Every handler in this part of the view model goes through the unclearly named `bhde` field. The assignment import passes it to `HelperMethods.ImportAssignmentsFromNWS` inside a `Task.Run` and then to `HelperMethods.SaveOpenImportLog`. The emergency-contacts export uses it to build the default file name from `Congregation.Name` and `CongregationLanguageUI.EmergencyContacts`, and hands `bhde.EmergencyContactsList` to `WriteEmergencyContactsCsv`. The territory address import passes it to `TerritoryImporter2.ImportAddressesFromCsv`. Every dialog pulls its strings from `bhde.ProgramUI`: `Error`, `SavedSuccessfully`, `OpenNow`, `ComputerCannotOpenFile`, `AreYouSure` and the territory-address messages. So the object is plainly the loaded congregation's data together with its UI language strings.

Nothing here is broken. The problem is that the name tells a reader nothing. Someone reading `bhde.ProgramUI.Error` or `bhde.DataRestoreFromBackup()` has to trace the field back to its declaration to learn what it is. The same applies in the sibling partial files that handle the multi-territory import, the backup restore and the territory export. I want to rename the field to `congregationData` and use that name everywhere, so each call reads as what it is.

The code does suggest other options. I could add a local alias at the top of each handler, or wrap the common reads in small properties such as an accessor for `ProgramUI`. Aliases would leave the odd field name in place and add one more name per method. Wrapper properties would change the class's surface and spread the same object over several members. A plain rename of the field touches only identifiers. It keeps one name across all the partials and changes nothing about what is called or in what order.

I need to be careful that the rename is purely mechanical. Several uses sit inside `Task.Run` lambdas and `Dispatcher.Invoke` callbacks. Those lambdas capture `this` and read the field when they run, both before and after the rename, so timing and capture behaviour stay the same. The restore handler's condition mixes a plain access with a null-conditional chain (`Congregation is not null && ?.Congregation?.ID != string.Empty`). I will keep that shape exactly as it is and only swap the name, because this is not the place to change logic. The same goes for `bhmv`, the local that holds the save-dialog result. It is also unclear, but it is a local, so renaming it is a separate concern. I will leave it alone rather than widen this work.

The change has to reach every reference to the field. That means the declaration, the other partials for the congregation view models and any helper that reads the field by name. I still need to check whether the field is public or bound from XAML, because a binding path naming it would fail only at runtime rather than at compile time. Using the IDE's rename rather than text replacement should catch all the C# references. I will search the XAML separately.

Success here means identical behaviour, so the build is the first check. Beyond that, I would exercise each handler once. The assignment import should still save and open its log. The emergency-contacts export should still write to the chosen path and offer to open it. The territory address import should still ask for confirmation when a territory is selected. The backup restore should still warn before overwriting a congregation with a non-empty ID. A test, if any, should confirm that `SaveOpenImportLog` and the importers receive the same congregation object as before.